In a HystemExtran 7 project, the network's digitising tools cannot create manholes or pipes. The network also does not provide the selection commands, such as selecting above and below an element. The He7 network should build new manholes and pipes the way the other HE project types do. A newly digitised pipe should get the cross-section area that matches its dimensions, and network selection should work. Without this, a user cannot draw or trace a HystemExtran 7 network.

Today the He7Network constructor only calls the base constructor. It never sets ManholeConstructor, PipeNetworkConstructor or m_networkSelection. It already overrides the statistics constructor and the pipe-by-manhole splitter, so the gap is only these construction and selection members. Those members are probably what the digitising tools and the select above/below commands read, so for He7 they are left unset. I plan to set them in the constructor, reusing the HE core classes: HeCoreManholeConstructor for manholes, and a small He7 subclass of HeNetworkSelection for selection, since the HE selector already handles above and below. I would rather reuse these than write He7-specific versions, because the behaviour is the same across HE variants.

The one He7-specific piece is the pipe constructor. It needs to receive the same ManholeConstructor instance so that pipes snap to or create manholes consistently. It also needs the network's SlopeCalculator. In its RecalculateCrossSectionArea override, it hands the feature buffer to HeCrossSectionAreaUpdater, using He7CrossSectionAreaCalculator bound to the pipe element, so the area comes from the pipe's dimensions. SlopeCalculator is read in the constructor, so I still need to check that the base class has set it by then. A test should digitise a pipe between two manholes and check three things: the manholes are created or reused, the slope is filled in, and the cross-section area matches the profile dimensions. Select above/below should also return the expected elements.